The desktop application has no way to start a Pocket PC synchronization. The File menu has no entry for it, and the handheld-exchange part of the main window is empty. Users should be able to open a sync dialog from the File menu. The dialog should send the desktop's new dives and deletions to the handheld and take in the handheld's records. It should track the handheld's progress, report success, failure or a missing device, and offer a summary of what changed. This exchange touches user data, so automated tests must cover it.

Under the "Handheld exchange" comment the main window holds nothing. There is no RAPI connection and no menu item, so a user has no route into formSync. I am adding a "&Synchronize Pocket PC..." item at the top of the File menu. It opens formSync as an MDI child and passes it a RAPI instance kept on the main form. Start-up also needs Buddies, Operators and Weightings to run LoadMaxId next to Tanks, Photos and GPS. Records arriving from the handheld probably need fresh ids in those tables, and without a loaded maximum those ids could collide with existing rows.

Most of the work is in the tests, which I want to run against something concrete. In the test setup the handheld is a folder on disk, found through the DIVEASSISTANT_HANDHELD environment variable. It has a sync subfolder holding pocketpc.xml and a registry.txt that carries "PocketPC Status". The Handheld helper writes that folder, SetStatus rewrites the status line with a regex, and DeviceRegistry reads the file back so the test can check what the desktop wrote as "Desktop Status".

I drive the real form rather than calling its timer handler through reflection, which would tie the tests to a private method name. The tests call Show and then pump the message loop with Application.DoEvents. Wait runs 25 rounds of a 100 ms sleep, a little over two seconds, so the dialog's timer gets several ticks. I find controls by name with a recursive Controls.Find, which ties the tests to the designer names labelSyncDescription, buttonSummary, buttonSyncCancel, listViewSummary and listViewDetails. That is acceptable, since those controls carry what the dialog shows the user. The tests pass null as the parent, so formSync has to cope without an owning main form. I still need to check that it uses the static formMain data in that case.

The first test covers the happy path. The handheld starts at status 2, and Show alone should be enough for the desktop to write desktop.xml and set Desktop Status=4. The file must carry dive_no 5 under /divelog/dives/new/dive and delete id 4 under /divelog/deletes/delete. The handheld's dive must already be in Dives_tab as Id 2 with location "Blue Hole". After the handheld moves to 0, the label must read "Synchronization complete" and Desktop Status must go back to 0. Delete_tab must be empty and formMain.dives must hold two dives. The summary's second row reads "Dive" with "1/1", and the details list has three items.

The second test covers the edge cases. A handheld that is idle at status 0 before the desktop has sent anything must not be taken as finished, so the summary button stays hidden. At status 1 the label reads "Pocket PC is processing data" and no desktop.xml is written yet. At status -1 the label reads "Synchronization failed on the Pocket PC", the cancel button turns into "Close", and Desktop Status resets to 0 so the device is not left mid-exchange.

Finally, I delete the handheld folder and open a new dialog. It must say "Pocket PC not present. Click Close to exit." and show Close on its button. These cases matter most to pin down, because they are the states in which a half-finished exchange could corrupt either side's data.